The Damager's layer checks compare against bare numbers (9, 10, 11, 12), so the team/side logic for projectiles is hard to read and breaks silently if the layer setup changes. Make these checks refer to named layers, with behaviour unchanged.

Damager decides who can be hurt using raw layer indices. Splash damage only fires when the projectile is on layer 10. Direct hits count only for layer 10 against 11, or layer 12 against 9. The splash overlap already uses Layers.BadEntityMask, so the file mixes the enum with magic numbers. The comments explain what 10, 11, 12 and 9 mean, which shows the numbers alone aren't self-explanatory.

I'll compare gameObject.layer and other.layer against the Layers enum members GoodProjectile, BadEntity, BadProjectile and GoodEntity, cast to int. The enum values must be exactly 10, 11, 12 and 9, or friendly-fire filtering changes. The Mask members are bitmasks, not indices, so they must not be mixed up with these.

Damagable, Attacker and CameraControl get the same treatment. The existing comments still describe the numbers, so they can stay for now. A test should confirm that good projectiles damage bad entities, and that friendly fire in either direction still does nothing.